In GetInstalledDotNetRuntimes, the local list and loop variable are named as if they hold installation directories, but the method actually collects each NDP subkey's "Version" value. That misleads readers, so the names should reflect what is stored, with behaviour unchanged.

GetInstalledDotNetRuntimes opens the NDP key under the .NET Framework setup path in HKLM. It returns an empty list if that key is missing. Otherwise it opens each subkey and adds that subkey's "Version" value to a list. The list is called installedDirs and each value is read into installDir. Neither holds a directory, so anyone reading the method or changing a caller could be misled about what the strings are. The fix is a rename to versions and version. The return type stays List<string>, and there is no other change in logic, so callers and the public signature are unaffected. This fits the other clarity renames being made across the project at the same time.

I am deliberately not touching behaviour here. For example, a subkey without a "Version" value still adds null, and the subkeys are still not disposed. Those stay as they are so this remains a pure rename. There is nothing new to test. Existing behaviour should still hold: an empty list when the key is absent, and one entry per subkey in order.